Several names in the Hydrawise extension no longer say what they mean, and that makes the code harder to read and maintain. The constant for the API key attribute carries a "Spark" name although it holds the Hydrawise API key. The "Started" event text is named as if it were a state. The field that remembers the last link settings has an unclear name. I want these identifiers renamed to describe their real purpose. The stored attribute key, the string values and the behaviour must not change. The tests and the console harness should follow the new names.

Today the constants class defines attributeSparkKey with the value "apiKey". The extension uses it to register the API key setting in addAttributes, to read the token in CreateDevice and to report propertyErrorInvalidToken against that setting. constantStateExitStart holds "Started" and is assigned to ui.EventOn. It sits next to constantStateSetStart/Stop, which are states, and constantEventStop, which is an event, so the name breaks that pattern. The field mHydra keeps the combined uri|token|private_api string, which lets CreateDevice return early when nothing has changed and the device is still linked. That name hides what the field is for.

This is a pure rename. I keep the string values exactly as they are, in particular "apiKey", because saved configurations look values up by that key. Changing it would quietly drop users' tokens. The new names are attributeAPIKey (matching propertyAPIKey), constantEventStart (pairing with constantEventStop), and mLinkSettings for the private field. I am not adding aliases for the old names. They are probably referenced only inside this solution, though I should search the whole project to make sure nothing else still uses them.

Every place that uses these names has to be updated: the extension class, the console driver that builds the configuration dictionary, and ExtensionTests. In the tests, the dictionary keys and the invalid-token assertion switch to attributeAPIKey. The heard() expectation switches to constantEventStart. The tests should still show that a wrong key puts the error on the "apiKey" entry and that starting zone 2 raises the "Started" event. Those checks show that only names changed, not values.